The synchronization data layer still builds its employee lookups on the general employee repository. That includes the web-server configuration, wage types, employee master data, web-server employees and position types. The application is moving to the Velvelor-specific repository and to data-access settings held centrally in AppSettings, including a separate TMA connection. As it stands, the sync code does not line up with that setup. All employee access in these sync routines should use the Velvelor employee repository, each on the same connection it uses today, so synchronization keeps reading employees from the right source.

Five shared functions in SynchroData each create an employee repository from the general MitarbeiterRepository type. GetDataKonfigurationWebServer, GetDataLohnartenWebServer, GetDataMitarbeiterWebServer and GetDataPositionsarten each build it as DBTMA on AppSettings.DataAccessTMA. GetDataMitarbeiterStammdaten builds it on AppSettings.DataAccess and calls GetList with an error-message string. The rest of the application is being aligned to AppSettings. It gains a DataAccessTMA property, and the startup code now refers to AppSettings.DataAccess explicitly. So this file should also construct the Velvelor-specific repository.

I keep the change narrow and swap only the repository type. Each call site keeps its connection: DataAccessTMA for the four web-server and helper-data functions, and DataAccess for the master-data read. Mixing these up would quietly read employees from the wrong database, so that mapping is the one thing I must not disturb. I also do not touch the SqlConnection handling against ConnectionStringWebServer, or the error handling around it. GetDataMitarbeiterWebServer still returns an empty list on any failure, as its comment says. That is separate from this change, and I leave it alone.

I still need to check a few things. VelvelorMitarbeiterRepository must accept a Common.VB.Classes.DataAccess in its constructor. It must also offer GetList(ByRef String) returning the same Common.VB.Data.Entities.Mitarbeiter list, or the master-data function will not compile or will change shape. I also need to look at whether anything else in the project still creates MitarbeiterRepository for the same purpose. A test should pin down two things. GetDataMitarbeiterStammdaten should return the same employees as before on a known company database and still surface a non-empty error message the same way. The web-server functions should still open against ConnectionStringWebServer with DataAccessTMA set.